The QuickControl NFC wrapper no longer builds against the current NFC library. That library now names the QuickControl application ID `NFC.AppID.QuickControl`, and the publish target for a paired phone or tablet is now `NFC.PublishTo.NfcDevice`. The wrapper still uses the old names, `AppID.QuickControlApp` and `PublishTo.ANDROID`. Please bring the wrapper up to date so it compiles again. Subscribing, publishing, cancelling, filtering incoming data and unsubscribing must keep working for QuickControl. The target must also not be limited by name to Android devices.

Today the wrapper subscribes through `GetNfcLib.SubscribeForData` under `NFC.AppID.QuickControlApp`. It publishes with `PublishData` to `NFC.PublishTo.ANDROID` with a 60 timeout, tracking each publish ID in `mPublishList` so it can cancel it later. `ReceiveCallback` drops any data whose `appId` is not the QuickControl ID. On shutdown it calls `mNfcLib.UnSubscribeForData` with that same ID. The NFC library's enums now use different names, so every one of these call sites fails to compile.

The fix is a straight rename at each site: `QuickControlApp` becomes `QuickControl`, and `ANDROID` becomes `NfcDevice`. I would rather not add local aliases or constants to bridge the two names. One enum member used consistently is clearer, and it keeps the subscribe ID, the receive filter and the unsubscribe ID from drifting apart. That matters because a mismatch there would quietly drop incoming data instead of failing to build. Both publish paths need the new target: the one taking `data`/`len` and the one using `mDataToPublish`. The timeout, the cancellation loop and the `mIsReceiving` guard stay as they are.

I still need to check whether the enum's numeric values changed along with the names. If they did, anything persisted or sent over the wire with the old values would need handling. Other projects in the solution probably reference the old names too, and should be searched. A test should confirm that data published under `AppID.QuickControl` reaches `ReceiveCallback`, that data under other IDs is ignored, and that unsubscribe uses the same ID as subscribe.